In the tri-state tree view, a click anywhere on a node row, including its label, toggles the node's check state, so selecting a node by clicking its text changes what gets backed up. Only a click on the checkbox should toggle. Handlers attached to BeforeExpand also never fire and should.

OnMouseDown calls the base, hit-tests the click with HitTest, and toggles the TriStateTreeNode whenever objHitTestInfo.Node is not null. That test is true for any part of the row: the label, the indent, the plus/minus glyph. So a user selecting or expanding a node also changes its state. I narrow the condition to also require objHitTestInfo.Location to be TreeViewHitTestLocations.StateImage, which is where the checkbox image is drawn. I considered checking the X coordinate against the node bounds, but the hit-test location already covers indentation and image offsets, and it is simpler. The comment above the check has to say the same thing.

OnBeforeExpand sets e.Cancel in one case so that a checkbox action changes the state without opening the node, but it never calls base.OnBeforeExpand. So the BeforeExpand event probably never reaches outside subscribers. I call the base at the end, after the cancel decision, so subscribers see the final e.Cancel. Tests should check that a click on the label keeps the state and a click on the state image toggles it. They should also check that a BeforeExpand handler runs, and that it sees Cancel set in the suppressed case.